Pictogram uploads to NTCIP 1203 signs fail whenever the service runs outside Windows, or the pictograms folder is configured with a trailing separator. The image path is built by hand with a backslash, so on Linux the bitmap is never found and the graphic never reaches the module. The path should resolve correctly on any platform, so that graphics upload the same way everywhere.

In both places where the protocol code loads a pictogram, once before computing the CRC and once in the logged upload path, it joins pictogramsFilesLocation and dmsGraphicNameToUse with String.Format and a literal backslash, then opens the result with new Bitmap. On a non-Windows host a backslash is an ordinary file-name character, so the constructed path points at nothing and the load throws. I want to switch both spots to System.IO.Path.Combine. It picks the platform separator and does not add an extra one when the folder already ends in a separator. I prefer this over swapping in a forward slash or Path.DirectorySeparatorChar inside the format string. One caveat: if the graphic name were ever rooted, Combine would drop the folder, so I should check that names coming off the module are plain file names.

While I am in this file I will also drop the unused Kafka.Admin using. The new host-based tests point the pictograms setting at a temporary folder. A test should place a bitmap there and assert that the module ends up with that graphic, for example logo.bmp at index 1.